The code that refills hints after time passes is hard to read. The minutes by which the last-hint timestamp moves forward sit in a variable whose name gives no units, and the value is multiplied by one for no reason. The same code appears in two places. I want both spots to read clearly, with refill timing exactly as it is now.

In both places the code counts the whole `waitTime` periods since `lastHintTime`. It adds that count to `currHints`, capped at `maxHints`, then multiplies the count back by `waitTime` and moves `lastHintTime` forward by that many minutes. Partial progress carries over. The comment says 75 minutes gives 75/30 = 2 hints and a 60-minute shift, with 15 minutes left toward the next hint. The name `tempOffset` doesn't say the value is in minutes, and the trailing `* 1` does nothing, so a reader wonders whether a unit conversion is missing. I'll rename it to `offsetMinutes` so it matches the minutes argument of the `TimeSpan`, and I'll drop the multiply.

The casting needs care. The `(int)` applies to `TotalMinutes` before the division, so the integer division truncates. That is probably the same result as the hint count, but I'll leave the expression itself alone so nothing shifts. The duplication suggests a shared helper, but I'll only rename for now so control flow doesn't move. A test should pin the example from the comment (two hints and a 60-minute shift at 75 minutes with a 30-minute wait), check that just under one period gives no shift, and check that the cap at `maxHints` still holds.